In the ChangeHole dialog, a hole size whose default row has no comment (COMMENT is NULL rather than empty) is never found. Picking such a size, for example "10" on the normal-hole tab, leaves the diameter and other defaults unfilled. Rows with a missing comment should be found the same way as rows with an empty comment, in every hole type.

The lookups for HOLE_DEFAULT, TAP_DEFAULT, COUNTER_HOLE_DEFAULT and PIPE_TAP_DEFAULT key on STANDARD, HOLE_SIZE and COMMENT. The comment parameter falls back to an empty string when it is null. But COMMENT=? never matches a NULL column, because NULL compares to nothing, so a row whose comment was left blank in the database returns no result. I could pass DBNull when the comment is empty, but that still doesn't match under "=". Adding "OR COMMENT IS NULL" would need an extra parameter at each site. The simpler fix is to fold NULL to '' inside the query with IIF(COMMENT IS NULL,'',COMMENT)=? at all five query sites. The COUNTER_HOLE_DEFAULT query appears twice, and both need it. The parameters stay as they are.

The test copies the shipped user database into a temp dir and sets COMMENT to NULL for HOLE_SIZE '10' in HOLE_DEFAULT. It points UDataDir in the INI at that dir and restores the INI in a finally block. It then selects tab 2 and size "10" and asserts that nudNHHoleDiameter reads 10. The test opens the file through Sqlite, so the test-side provider probably has to accept IIF as well; that still needs a look.